When the client's files check fails after files were already verified, the next update can skip re-hashing the files and trust a stale "integrity OK" result. This can leave broken or missing files in place. A failed check should make the next update verify the files from scratch.

HookClientUpdate re-runs the files check. It stores the result in _files, keeps the failure detail in _filesDetail, and checks that HookDll.dll in _bin meets its minimum size. While no update is running, a failed check sets _updatePending so the play button offers an update. Nothing here touches _integrityOk. If an earlier update set that flag, it stays true even when the files have since gone bad. The update path probably uses _integrityOk to skip hashing, so it would skip the very files that now fail.

My fix is to clear _integrityOk whenever _files is false. I do this outside the !_updating guard, because stale integrity is wrong even in the middle of an update. I only ever clear the flag, never set it. A passing size-level check is weaker than a hash, so only the update's own hash pass should set it true. A test should fail the check with _integrityOk true, then confirm the flag is false and the next update re-hashes. The summary comment needs to mention this too.